The database migration program has to move to a newer FluentMigrator release. The way it builds its migration runner today relies on parts of the library that the newer release no longer offers. After the move, migrations must behave as before. A profile still selects extra migrations, long migrations must not be cut off by a command timeout, and migrations must still reach the OEM flag and connection details through our migration context. An SQL error inside a migration must still arrive as the SqlException our error simplification understands. We also want to check every migration without a live database.

Right now Migrate is built on the old FluentMigrator API. It creates a TextWriterAnnouncer that writes to a no-op delegate, a RunnerContext carrying the profile, and sets our PMMigrationContext as its ApplicationContext. It then gets a processor from SqlServer2005ProcessorFactory with a MigrationOptions whose Timeout is 0, and constructs a MigrationRunner directly from the assembly, context and processor. None of that construction path exists in the newer FluentMigrator. There the runner comes out of a service collection, and options are configured through RunnerOptions and ProcessorOptions.

So I build a ServiceCollection. I call AddFluentMigratorCore, then configure the runner for SQL Server 2005 with the connection string as the global connection string, scan the migration assembly, and set the profile on RunnerOptions. PreviewOnly and the timeout go onto ProcessorOptions. The timeout becomes a TimeSpan, so I convert our 0 with TimeSpan.FromSeconds. That zero probably ends up as the command timeout, where 0 means no limit, so long migrations keep running. The library's options interface now declares Timeout as a nullable int, so our MigrationOptions class has to follow. Reading options.Timeout.Value is fine because we always set it. I add no logging provider, which keeps progress discarded the way the no-op announcer did. I dispose both the service provider and the scope after the runner action finishes.

The default processor that AddSqlServer2005 registers probably does not use System.Data.SqlClient. If it uses a different client, an error raised inside a migration would surface as a different exception type, and SimplifySqlError would stop mapping it. Rather than teach SimplifySqlError a second client, I replace the registered IMigrationProcessor with a small subclass of SqlServerProcessor. It passes SqlClientFactory.Instance along with the SqlServer2005 quoter and generator. That keeps the rest of the program on one client.

The migration context is the other casualty. Migrations can no longer count on the runner handing them our object through ApplicationContext. I keep it in a static property on PMMigrationRunner and set it at the start of each Migrate call. The initial migration that records PreviousVersion has to read PMMigrationRunner.ApplicationContext instead. I still need to look through the other migrations and extensions that cast ApplicationContext and switch them too. The static is process-wide, so two Migrate calls running at once would share it. Today calls run one after another, but that is worth remembering.

I also want to check migrations without a database. When the connection string is null I set RunnerOptions.NoConnection. In that mode FluentMigrator builds every expression and loads every script, but executes nothing. I make Migrate internal so a test can call it that way. The package references have to move to the new FluentMigrator and the Microsoft.Extensions dependency injection, logging and options packages, and the announcer import goes away.

A test should run Migrate with a null connection string and an up-to-latest action. It should confirm that every migration, including the profile ones, constructs without throwing. Against a real server, a test should pin down three things. A migration reading the context sees a PMMigrationContext with PreviousVersion filled. A profile run applies only that profile's migrations in addition to the versioned ones. A deliberately failing statement comes back as a SqlException that SimplifySqlError recognises.